The SDP media-description methods in the VALMEBEX.BelneLio namespace take a parameter typed as a bare `Message`. New media stream and media classes are being added to the same namespace, so that name needs to resolve clearly to the SDP message type. Otherwise the build can fail or bind to the wrong type.

Today `ProcessSdpMediaDescription` takes a `Message sdpMessage` and reads `sdpMessage.MediaDescriptions[index]`, so it plainly wants the SDP message. The type is named only as `Message`. That works only while nothing else in scope is called `Message`. The new generic `MediaStream` and `Media` base classes in `VALMEBEX.BelneLio` pull in more types, and other files are changing too, so a bare `Message` becomes ambiguous or fragile. The fix is to write `Sdp.Message` in the signature, which pins it to the SDP type the same way the `Rtp` namespace is referenced elsewhere.

I could instead add a using alias, but that is per file and easy to miss. The qualified name is local and explicit. The method is virtual and overridden in the SCTP-related stream, so the override and `CreateSdpMediaDescription` there must switch to `Sdp.Message` as well, or the signatures won't match. Other overrides of these methods probably need the same change and should be checked. There is no behaviour change, so a clean build plus the existing SDP negotiation tests should be enough.